The test tiers for GAEC du Tilleul is built without its holder number, so the tests never check that a herd's holder number (FR67001) survives being saved and read back on an invoice. They need to check it, along with what the FACTU.TXT export writes from it.

Today the invoice test base declares TiersGaec as a Cheptel IdentifiantTiers with only the number "67123001". The round-trip test reads an invoice back and checks only NumeroTiers.Numero. It can't catch a loss of the holder number, either on the invoice's own NumeroTiers or on the Tiers object loaded through it. I give TiersGaec its holder number "FR67001" through the constructor's third argument. I then assert NumeroDetenteur both on relue.NumeroTiers and on relue.Tiers.NumeroTiers, so both the stored identifier and the path through the tiers are pinned.

The same TiersGaec is declared in the export, edition and DocCirc test bases, so those get the holder number too and stay consistent. In the FACTU.TXT export test, the GAEC line should now start with its tiers number "67123001" in the holder zone, padded to 9. The EARL line (Exploitation, no holder) should keep that zone blank. The edge case worth keeping is that the holder-less tiers still writes blanks and both lines keep equal length.